Landscaping objects in the Landscaping scene can be left without the scene's physics raycaster reference. When that happens, the pointer handling that depends on it does not work. Objects should always have that reference once they receive pointer down, up and drag events, so that a player can drag them reliably.

Right now the shared static m_PhysicsRaycaster is looked up with FindObjectOfType<PhysicsRaycaster> in Start. That lookup comes after an early return and after the StateChanged subscription. The pointer callbacks (Down_Evt, Up_Evt, Drag_Evt) are wired up earlier, in the method that runs before Start, probably Awake. So an object can get pointer events before its Start has run. If every instance of a given T takes the early-return path, the lookup never happens at all. The field is static per closed generic type, so each T needs its own lookup.

I'll move the null-checked lookup next to the event wiring, so the reference exists from the moment the callbacks can fire, whatever Start decides. The null check still limits it to one search per T. A test should build the scene with a PhysicsRaycaster on the camera and check that the field is set right after activation. It should also drag an object whose Start returns early, or drag before Start has run.